The three configuration selectors, SelectBios, SelectCustom and SelectRegistry, declare every lambda parameter type explicitly. This makes already long one-line predicates harder to read and out of step with ordinary C# style. Tidy them into the usual idiomatic form so the filtering logic is easy to scan and review. Behaviour must not change in any way: the same configurations are selected as before.

The selectors pass lambdas to FirstOrDefault, Where and All. Every parameter carries a spelled-out type, SoftwareConfiguration for the outer lambda and SoftwareConfigurationComponent for the inner one. The compiler can already infer those types, because configurations is an IList<SoftwareConfiguration> and Components enumerates SoftwareConfigurationComponent. The annotations therefore add only noise. That matters most in SelectCustom and SelectRegistry, whose predicates already run long. I'll drop the explicit types and keep everything else as is: the parameter names record, config and c, the Bios category check, the DetectionType.File test, and the "REG" comparison against DetectionValues.FirstOrDefault() with OrdinalIgnoreCase. SelectCustom keeps its negation and SelectRegistry keeps its positive match. I'm not splitting the predicates into helpers or extracting the "REG" literal, because the goal is readability only and wider restructuring would widen the review surface.

Since inference gives the exact same delegate types, the overloads chosen and the semantics should be unchanged. Null components, an empty DetectionValues list, and the fact that All returns true on an empty Components list all behave as before. No other code should need touching. The existing tests, if any, should still pass. The things worth pinning are the BIOS pick, and the split of file-detected components between the custom and registry lists by the first detection value, case-insensitively.